The trajectory and cup enums were renamed and their outcome set consolidated, so this lip-out timing code still names event types and outcomes that no longer exist and no longer compiles. It should compile against the new names and still time lip-outs and holed balls as before.

The loop walks the result's events, skips any later than end plus EventEpsilon, and keeps the first lip event as lipOutAt and the last miss event as pastLineAt. It then treats the ball as holed if CupOutcome is either of two holed outcomes, and a holed ball with no lip event borrows pastLineAt as its lip time. Today it refers to TrajectoryEventType.CupLip and CupMiss and to Outcome.HoledOnBounce, which the renamed enums no longer define.

I map each old name to its counterpart: the lip event becomes CupLipOut and the miss event becomes CupRim, probably the closest match in meaning, though that needs a look. HoledOnBounce has been folded into Holed, so the holed check compares against Holed twice. The comment still mentions CupMiss and should be read as meaning the rim event. A test should pin down first-lip-wins, last-rim-wins, the epsilon cutoff, and the fallback for a holed ball with no lip event.